The menu stores the chosen seat layout in a static field called just `a`. Setup, Game_Control and the tests read it, so its meaning is opaque wherever it appears. Other cryptic names around the game code have the same problem. Give these fields and locals descriptive names so the code reads clearly, with no change in behaviour.

Main_Menu sets `iscomputer` to false and the static int `a` to 4, 2 or 1 when the two-, three- or four-player button is pressed, then loads level 2. The doc comment has to say "a seat layout for humans in a", which shows how little the name tells a reader. Setup's Awake and OnGUI and Game_Control branch on `Main_Menu.a == 4/1/2`, so every reader has to map that letter back to the menu. I'm renaming it to `layout` and keeping it a public static int with the same values. I'm not introducing an enum: it would touch every comparison and the test's int InlineData, and this is a naming cleanup only.

Because it's a public static, every reference has to move together. That means setup, Game_Control and the test that sets it to -1 and asserts on it. While I'm at it I'll fix the other vague names: Delay_Screen's `a` becomes `timer`, `canEat` in CanCPUMove becomes `canMove`, and `ua`/`tag`/`mode` become clearer names. The existing parameterized test already pins each button to its layout value and to level 2. It just needs to use the new name.